Tab wiggle calls across the upgrade and prestige screens pass bare numeric tab indices (1, 2), which only make sense if you already know the tab order. Replace them with the named tab identifiers already used elsewhere, so the intent is readable and stays correct if tabs change.

In UpgradeScrollView's rebuild, the attention wiggle is cleared with SendTabWiggleEvent(1, false). The 1 means the upgrades tab, but nothing at the call site says so. UpgradeCell sends the same literal 1 in several places, PrestigeScrollView uses 2 with a comment explaining it, and TabController.ShowFishingTab needs a comment to say index 1 is TAB_UPGRADES. TabController already defines TAB_UPGRADES and TAB_BOOST, so I'll use TabController.TAB_UPGRADES here. That is better than adding local constants or comments, which could drift away from the real indices. The prestige call gets TAB_PRESTIGE; I still need to confirm it equals 2.

While I'm in this method, I'll fold the pointless `cell = null` and the separate assignment into one declaration. A few related cleanups follow the same style: the audio channel literal becomes a named constant, and a temp in UpgradeCell is inlined. Behaviour should not change. A test only needs to check that the upgrades and prestige tabs still wiggle and clear as before.